Under Mono, the easySewingPatterns module can lose track of which chart is current. With the Manufacturers chart in front, a right-click on the Sewing Patterns grid behind it makes Sewing Patterns current. A click back on the Manufacturers chart, for example on its title bar, should make Manufacturers current again, but Sewing Patterns stays current. Menu commands then act on the wrong chart.

Today the grid's mouse-down handler calls this.Focus() first and only then asks the module to SetCurrentMdiChild for its chart. Under Mono, that focus makes the chart behind the active one without deactivating the chart in front. In the open-charts controller, the chart being brought up is only made visible and then BringToFront is called; it is never explicitly activated. So Manufacturers is never deactivated, and a chart that was never deactivated raises no Activated event when it is clicked again. The click back therefore changes nothing, and the open-charts manager keeps Sewing Patterns as current.

I fix both sides. In the grid, the chart is made current first and focused afterwards. In the controller, the chart is activated before BringToFront, because Mono deactivates the chart it leaves only while that chart is still in front. An alternative would be tracking clicks on the title bar directly, but that cannot be reached through the window manager. The test opens both system tables and right-clicks the patterns grid through dataGrid_MouseDown. It asserts that patterns is current, then calls the Form's non-public WindowManager.Activate on makers, as Mono does for a title-bar click. After DoEvents it asserts that makers is current, then closes both tables from the menu.